The calibration class in the AutoWL namespace is hard to read because many locals have one- or two-letter or abbreviated names: cs, crs, c, b, e, f, r, cor, c1, c2, frm, ms, str, newc, number, number2. Reviewers must trace each one back to its origin to know what it holds: a crystal state, rough coefficients, a wavelength range, peak flags, a correlation buffer, a path. I want these locals to have descriptive names so the code reads on its own. This is a readability cleanup only. Calibration results, logging directories and every other behaviour must stay exactly as they are.

The code works, but its local variable names force the reader to look back at each declaration. In IspStopCrystalCalibration, IspSuccessCrystal and the two-spline window loop, the entry taken from _context.Result.CrystalContextCollection is called cs or crs, though it is the per-crystal state object whose State property is set. In the first-crystal branch, c is the rough coefficient set taken from IspUtility.Coeffs[0]. In the next-crystal branch, b and e are the start and end of the search range. They are filled either by IspUtility.ComputeRange or by GetNextCrystalValueFrom/To, and then passed to CalibrateCrystalIsp.

The same problem shows up further down. MergeCrystals builds x, y and f lists, where f holds CrystalPeakFlags, and it returns a Crystal named r. ScanCrystal uses cor, c1, c2 and frm for the correlation buffer, the two coordinate arrays and the lower shift bound. CreateC2Array fills c2Array through a counter named number2. The 1D scan counts peak scans in number. The FlexScanArea construction unpacks maximumSpline.Value into ms. PrepareAndGetCrystalDir reuses a string called str for what ends up as a directory path.

I plan to rename each of these to say what it holds. That gives crystalState, roughCoeffs, begin/end, flags, result, correlation, coords1/coords2, from, index, peakScansNumber, spline, path and reorderedCrystals. I'm deliberately not restructuring anything. For example, I keep the two-step assignment of the path in PrepareAndGetCrystalDir and leave ComputeRange's out parameters alone. Mixing renames with logic changes would make a supposedly behaviour-neutral change much harder to verify. For the ScanCrystal bound, from pairs naturally with the existing to. from is only a contextual keyword in C#, so it should compile as a local name as long as that method has no query expression using it. A build will confirm that.

Renaming locals carries two risks: a missed reference, or a new name that collides with an existing local in the same scope. The compiler catches a missed reference, because the old name disappears. A collision is subtler, so I need to check every method I touch. The first-crystal block already declares a double[,] named result, so I use roughCoeffs there rather than anything result-like. In MergeCrystals I need to confirm no other result exists before naming the returned Crystal that way. In ScanCrystal I need to confirm from and correlation aren't used elsewhere. In the 1D scan method I need to check that spline doesn't clash with maximumSpline handling or a loop variable, and that every later read of number, not just the increment, is renamed to peakScansNumber. The same goes for index in CreateC2Array.

Nothing outside this class should need changing, because only method-local names are involved. No public members, parameters or strings change. The directory name format "crystal_{0:D4}" and the Path.Combine with _context.LogDirectory stay the same, so log layout is unaffected. The correlation call still passes CorrelationMode.Peak9, ErrorStep and to. The shift is still computed from the lower bound plus ErrorStep times the max index.

No new test is warranted for a pure rename. What matters is that the project builds cleanly and the existing calibration tests still pass unchanged. If there is coverage of MergeCrystals, ScanCrystal's shift computation, CreateC2Array ordering (centre value first, then alternating minus and plus steps) or the crystal log directory naming, those are the spots most worth rerunning. They are exactly where a mistyped rename would quietly swap two values, such as begin and end, coords1 and coords2, or the first and second crystal's flags.